The audit connector's home-call client has no way to express two of the service's data shapes: the user's details (a user id plus a table of numbered values) and search details (a table of numbered values). Because the client-side proxy does not know these contracts, any exchange with the home-call service that carries them cannot be built or read on our side. The proxy should recognise both shapes exactly as the service defines them in its HomeCall data-contract namespace, so that the connector can report user and search information to the service.

The proxy file lives in the Zendavan.Rets.Connector.Audit.HomeCallService namespace and holds the client-side types for talking to the home-call service. It already has types up to the point where the namespace closes, but nothing for the service's user details or search details. The service puts these under the data-contract namespace for Zendavan.Rets.Connector.HomeCall, with the names UserData and SearchData. Without matching client types, the DataContractSerializer on our side has nothing to map those elements to, so the connector cannot build such a message.

I want the two new types to look like the rest of a WCF-generated service reference, not like hand-written DTOs. Each one is marked DataContract with an explicit Name and Namespace, Serializable, DebuggerStepThrough and GeneratedCode. Each implements IExtensibleDataObject and INotifyPropertyChanged, keeps an ExtensionData property hidden from the designer with its backing field marked NonSerialized, and marks its other backing fields OptionalField. Keeping this shape means that when someone later regenerates the reference from the service, the result matches and nothing has to be reconciled by hand. The alternative the project might suggest is to reference a shared assembly holding the service's own types. But the audit client already talks to this service through a proxy namespace, so adding the contracts there keeps the client separate from the service's build.

UserData carries a string UserID and a Dictionary<int, string> named data. SearchData carries only the data dictionary. Member names are part of the wire contract, so I keep them exactly as the service declares them. The lowercase "data" looks odd next to the Pascal-case UserID, but it has to stay that way, because renaming it would quietly drop the values on deserialization. The dictionary goes over the wire as the standard key/value array contract for int and string. The setters raise PropertyChanged only when the new value is a different reference. Replacing the dictionary notifies listeners, but adding entries to the existing dictionary does not. That is fine for a transport type, but anything that binds to it should know this.

For edge cases: a null UserID or a null dictionary must serialize as an absent or nil member without error, which OptionalField and DataMember with default settings allow. Unknown members that a newer service sends are kept in ExtensionData and sent back on the next round trip, so the client does not lose them.

These types are only the data side. The IRcReg service interface and the generated client class probably need operations that take or return them. I still need to check whether those operation signatures are in this file, and whether the endpoint configuration needs any change. The code that fills in the user and search details from the connector's own state also still needs to be written or checked. AppUser already uses the HomeCallService.IRcReg contract name, so I should confirm that the existing binding for it still lines up.

A test should serialize each type with DataContractSerializer and check the root element names, the HomeCall namespace, and the member names UserID and data. It should round-trip a dictionary with several integer keys and check that a null dictionary survives. It should also check that PropertyChanged fires for a new reference and not for the same one assigned again.